The 3G state-check code uses a cryptic local name, `thgresult`, for the ppp0 report that goes under "ThreeGState". The ethernet test code names a configurator `method`. Both names make the code harder to read and maintain. The names should say what each variable holds, with no change in behaviour.

In the 3G state check, the report from `configurator.GetThreeGState(SelectedWanConnectionType)` lands in a local called `thgresult`. It is then stored under the "ThreeGState" key via `result.AddOrChangeItem` before `newStateMessage(result)` sends it out. The name is an unclear abbreviation, and it sits next to a separate `result` variable, so a reader can mix them up. I'm renaming it `threeGState` so the name matches the key it is stored under. Elsewhere, the instance from `ConfiguratorFactory.CreateConfiguratorInstance<IRouterConfigurator>` is called `method`, though it is an `IRouterConfigurator`. It becomes `configurator`.

Both variables are locals, so every use sits in the same method. The compiler will catch any reference I miss. I still need to check that `configurator` does not clash with another name in scope in that second method. Keys, messages, warning text and control flow stay the same. Existing tests should pass as they are, and no new test is needed beyond a build.